The Obstacles scene's agent can begin an episode inside a box collider that sits on a layer its layer mask covers. It should always spawn clear of such colliders, or episodes start in contact and training data is spoiled. A regression test should guard this.

I still need to look at how the `script123.test` agent chooses its start position on episode begin. It probably either does no overlap check, or one whose clearance does not match the agent's real footprint. `ObstacleController` shows the same kind of mistake: its `CheckCapsule` uses a radius of half the obstacle's height, not half its larger horizontal extent. The agent's spawn should reject any candidate position whose volume, including the agent's own size, touches a collider on `m_LayerMask`, and redraw until it finds a clear one. It should not just shrink the spawn range, because an obstacle can land anywhere.

For the test, I'm adding a `Run.Blocker` helper that puts a `BoxCollider` on a chosen layer. I place a 2×2×2 box at (1, 0, 1) on layer 9, so its footprint covers x and z from 0 to 2. With `MaxStep` set to 1, every step ends an episode and respawns the agent. Over 50 steps I assert that each spawn has x ≤ -1 or z ≤ -1. That margin probably accounts for the agent's own half-size, so a spawn that only misses the box's centre still fails. I should confirm that layer 9 is really in the agent's mask.